In several exercises of this module, a pupil who gets a step wrong once is then asked for a different answer on the retry than the one the step really wants. For example, one step expects "=5" first and then "-2" on the retry, and another expects "8+" first and then "7". So a pupil who corrects the mistake and types the right answer on the second try is still rejected. Every retry of a step should accept the same answer as the first attempt, so a pupil can recover from a mistake and go on.

Each affected step branches on sotto_es. The earlier branches arm att_scrivi_etich_t_3b with the step's real answer, typed after the text already in tt(1): "=5", "+5", "8+", "4x", "5", "=20", "+6". The Case Is > 1 branch is reached on a later attempt, probably after a wrong answer. There it arms a different literal: "-2", "7", "6" or "=14". Those look like answers left over from another exercise that were never updated. The check compares the box with its earlier text plus the answer, so on a retry the correct answer fails and only the stray one passes. A pupil who makes one mistake can get stuck on that step.

The fix is to make each Case Is > 1 call arm the same answer the step expects on the first try. In most places the right string is the one just above, in the If/End If of the first branch. In two steps that first answer is not in the lines I am editing: in one the retry becomes "4" and in the other "12". I should check both against the first branch of those steps before I rely on them. I could also fold the branches so the answer is written only once, which would stop this drift from coming back. But the first branches sometimes hold an If with more than one call, and I want to leave that flow as it is. Changing only the literals keeps the risk small.

One edge case is that the retry still passes True as the flag. With the change in attiva_scrivi, that flag now decides whether the first box gets the cursor, so retries keep the cursor the way they do now. Another is the Case 5 "conclusione" steps and any other step in this module that has the same pattern. I should look over every Case Is > 1 branch in the file, not only the ones I noticed, to see whether its answer matches the first attempt.

A test should open the unit and use vai to go to one of these steps. It should then type a wrong answer and call continua, and check that sotto_es is 2. Next it types the correct answer, the same one a first attempt would take, calls continua again, and checks that ne moves to the next step. Before this fix that test would fail, because the retry expects the stray answer. One such test for a step with "=5" and one with "8+" would cover both families of mistakes.